During deprovisioning, once the stored MFA PowerShell session has been closed, later calls still try to reuse it and fail. Instead, a fresh MFA connection should be set up whenever the stored one is closed, so deprovisioning keeps working across a long session.

Today the MFA branch in the Deprovision_Users code connects through MailSuite.Support.Common.ConnectToMFA only when MailSuite.Support.Valuestore.RegularRunspace is null, and it stores the result. Every later call reuses that runspace. The runspace object outlives the session it wraps, though. If something closes it, whether a timeout, the remote end, or our own cleanup, the null check still passes and we hand back a dead runspace. Every command run on it then fails.

The smallest fix is to widen the check: reconnect when the stored runspace is null or when its RunspaceStateInfo.State is RunspaceState.Closed. I'm only checking Closed, as stated. Broken is a likely candidate as well and still needs a look. The reconnect path already stores the new runspace, so nothing else should need to change. The comment needs updating to match. A test should pin down three cases: a null store connects, an open store is reused without a new sign-in, and a closed store triggers one new ConnectToMFA call and replaces the stored runspace.